Token polling crashes when two crypto providers report the same device serial: building the device map throws and the whole refresh fails. Removal and insertion notifications can also break if a listener subscribes or unsubscribes while being notified. Token detection should keep working in both cases, so devices are tracked and events delivered reliably.

Right now the refresh loop asks each registered provider from CryptoRegistry to enumerate serials and puts every serial into newDevices with Dictionary.Add. The existing comment already admits that Add throws if two providers report the same serial. That exception aborts the scan, so no token changes get detected. I keep the first provider that claims a serial and skip later duplicates with a ContainsKey check. Letting the later provider overwrite would make ownership depend on enumeration order in a less obvious way. Catching the exception would drop the rest of that provider's serials.

The TokenRemoved and TokenInserted loops enumerate tokenEventReceivers directly. If a listener's handler adds or removes a receiver, the enumeration is invalidated and throws mid-notification. Iterating over a ToArray snapshot avoids that. The catch is that a listener removed during a callback can still get the current event. Tests should cover two providers reporting one serial, expecting no exception and the token mapped to the first provider. They should also cover a listener that unsubscribes itself inside TokenInserted.